On the truck selection screen, repeated clicks on the on-screen next arrow never get past the first truck, and quick presses on the previous buttons land between trucks. Every arrow should move exactly one truck per press, stay within the truck list, and land on whole trucks.

In SelectCar, one next handler increments clickCount and then immediately sets it back to 1, so that arrow only ever reaches the first truck. Two other branches, one that steps forward and the previous step, tween Bikes to its current transform.position.x plus or minus increase. If a press comes while an earlier tween is still running, the step starts from wherever the row happens to be, so the row ends up between trucks and drifts away from clickCount. I will drop the reset and have every branch tween to clickCount*-increase, the same target the working next path already uses. That keeps the page index as the only source of truth instead of patching the offset math.

I need to keep the existing bounds guards in place, so the GUI next disappears once the last truck shows. In the tests, I will press the previous button once without letting the scene settle, then press it again, and check that the row lands on exactly two pages lower. The sprite arrows should walk back to 0 and then forward to page 4, and the GUI next should do nothing on page 4. The smoke script in Program should also click nxt twice and then prev.